In the failed-UGC retry flow, the media branch keeps the navigation service in a one-letter local, `s`. That makes the cast-and-navigate line hard to read. I want it renamed to something descriptive, with no change in behaviour. This fits the ongoing cleanup of vague local names in the view models.

When `Type == UgcPublishType.media`, the branch takes `NavigationService.Instance` into an `ICustomNavigationService` local named `s`. It then waits for `GetCreateContentInfos` with `CancellationToken.None`. Last, it casts `s` to `IMvxNavigationService` to navigate to `WriteContentStep1ViewModel` with a `Navigation` payload. Nothing is broken. The name `s` says nothing, and the long navigation line is where a reader needs it most. I'll rename it to `navigationService`, which matches what it holds, and change its one use in the cast. Type, cast target, navigation arguments and the await order all stay as they are.

I could drop the local and cast `NavigationService.Instance` inline. That would move the read past the awaited call and make the long line longer, so a rename is the minimal, behaviour-neutral choice. I should check that `navigationService` doesn't shadow a field or another local in this method. The other view models are getting the same kind of rename. No new test is needed beyond the existing build, though a check that the media branch still navigates to `WriteContentStep1ViewModel` would cover it.